The work schedule list view does nothing useful yet. Generating results, generating the report, refreshing the results and switching the orientation all fall back to a plain refresh. The group and employee selector is never filled. So a user cannot pick employees and a period and see their schedule. The view should list the available groups and employees. Generating results should show each chosen employee's calendar days, absences and hourly absences for every day of the chosen period. The report should be titled "Harmonogram pracy" with the period dates. Changing the display options should rebuild the grid without recalculating.

Right now the presenter only overrides SystemObjectCode. OnGenerateReport, OnGenerateResults, OnRefreshResults and OnChangeView all just call OnRefreshCommand. Nothing ever gives the view data, so the grid and the selector stay empty. The view probably already has what it needs: FillGroupAndEmployeeSelector, FillResult, RefreshResult, ShowReport, and properties for the period, RadioGroupWho and SelectedObjectsId. What is missing is the presenter side that collects the data.

For the selector, I override FillView and pass it two lists. The groups come from IGroupProxyService.GetAllAssignedToSpecifiedOperator(0) and the employees from IEmployeeProxyService.GetAll(null, 0), both reached through the IServerProxy service. A small Proxy property keeps those calls short. For the results, I resolve the chosen employees with ReportDataService.Employees, using the radio choice and the selected ids, so group-versus-employee selection behaves the same as in the other reports. For each employee I run TaWorkHistoryService.Calculate over the period and flatten the calendar days, absence days and absence hours. I also build the list of dates from the start to the end date inclusive, comparing dates only so the time part cannot drop the last day. I reuse the TA calculation engine rather than querying raw calendar records, so the grid shows the same worked-out days the calculation produces elsewhere.

OnRefreshResults and OnChangeView only change how the grid looks: which options are shown, or whether employees and days swap places. They should call RefreshResult on the data already filled in, not recalculate everything. OnGenerateReport hands ShowReport a title, an empty second string, the current operator's login and the current time formatted as dd.MM.yyyy HH:mm. The title is "Harmonogram pracy" followed by both period dates. The correction commands keep calling OnRefreshCommand as before.

There are edge cases to handle. If no employees come out of the selection, the grid is still filled (empty) and refreshed, and ShowInfo tells the user to choose groups or employees. Otherwise HideInfo clears any earlier message. Any failure from the proxy or the calculation goes to ShowException with "Harmonogram nie został wygenerowany" instead of escaping the view. If the end date is more than one day before the start date, Enumerable.Range would get a negative count and throw. That lands in the same catch, which is acceptable for now.

A test should create the presenter and the real view and call RefreshView. It then sets defaults for 1 to 4 March 2026 with the employee radio option and one employee, calls OnGenerateResults, and reads the gridControlSource data table. It should pin the exact rows: a group header row, one row per day with the shift text on working days and empty on the others, and a closing total row of 16:00. That covers the inclusive day range, the grouping and the per-day values in one assertion.